The sales profit report's Excel export runs whatever statement text comes back from the page's hidden field, not the query the server built for the report. The export should only ever produce data from the query this server generated for the current user's session, so the exported file always matches the report's own filters and nothing else.

Right now this report page assembles strExcelSQL from the search conditions in ViewState["hid_sel"], adds a totals row and ordering, and writes it into the response. That text probably ends up in hdSQL. The export page's setExcelReport2 and its CSV-style sibling then pass hdSQL.Value straight to T_ALL_DA.GetAllSQL. So the exported rows depend on text the browser sends back, which is the real problem. I'll store strExcelSQL in Session["SaleProfitReportExcelSQL"] at the point it is built. The export then runs that value instead. The check that hdSQL is non-empty stays, and the session value must also be non-empty. I prefer this to checking or cleaning up hdSQL, because the server already has the exact statement. The invoice make-out list gets the same treatment under its own session key.

Edge cases: if the session has expired, setExcelReport2 skips the export. The second export method has no empty check, so what it does with an empty string still needs a look. Two report tabs in one session share the key, so the last query built wins. A test should confirm that the export matches the report, that editing hdSQL changes nothing, and that an empty session yields no file.